A failed article/offset lookup in the native resource wrapper currently throws, because the response carries no article or offset and the code unwraps them before it ever looks at Success. A failed lookup should simply return false, with article and offset left at 0, so callers can handle the miss normally.

The method fills in a request that includes ResourceFilePath = m_filePath and gets back a dto with Article, Offset and Success. It assigns article and offset from dto.Article.Value and dto.Offset.Value, and only then returns dto.Success.Value. When the lookup fails, the response probably leaves Article and Offset unset. Reading .Value on an empty nullable then throws, so the caller gets an exception where it expects false.

I'll switch both reads to GetValueOrDefault(). A miss then yields 0 for both outputs and returns Success as false. I'm not reordering to check Success first, because the out parameters have to be assigned either way, and defaulting both keeps the code flat. Success itself stays unwrapped with .Value, since the response should always carry it.

The Libronix.DigitalLibrary.Core.Json using seems to be unneeded, so I'll drop it. I'll confirm the build still compiles without it.

A test should look up a position that doesn't exist. It should check that no exception is thrown, that the method returns false, and that article and offset are both 0. A second test should check that a successful lookup still returns the real values.